Saving the wire list for a project writes the wires into a freshly created, unnamed manager instead of the one the project references through WireListMgrId. Each save therefore sends a new document, and the project's own wire list never gets the saved wires. Saves should go into the project's existing wire list.

Right now the save routine looks up the ProjectDB by id and returns early if it isn't found. It converts the table rows to WireData, then builds a new EntityManager on every call and copies each wire into it with a newly generated id. Because that manager has no tie to the project's WireListMgrId, every save produces a separate, unnamed document. The project's real wire list is left untouched, and orphan documents pile up.

The fix is to get the manager through WireManager(project), which probably resolves the manager referenced by WireListMgrId. If that returns null, the routine returns without saving, the same way it already does for a missing project, rather than falling back to a throwaway manager. The per-wire copy with fresh ids stays as it is, so saving the same rows twice probably still duplicates entries. That needs a separate look. A test should check that saved wires end up in the project's WireListMgrId manager and that nothing is persisted when no manager can be obtained.